When a UI prefab fails to load through LoadAndNewUI, the blocking screen stays on top forever and the game stops taking input. The same happens if the caller's callback throws. The blocking screen should always go away once the load finishes, whether it succeeds or fails.

Right now LoadAndNewUI creates a blocking screen and then starts the load. In the completion handler, a null result throws "ui resource missing" before anything removes blockingScreen. On success the screen is destroyed only after callback?.Invoke(result) returns, so a callback that throws also leaves the screen in place. The doc comment even admits the failure case.

I'll destroy blockingScreen just before throwing on the missing asset. I'll also destroy it before invoking the callback, rather than wrapping the callback in try/finally. That way the screen is gone before any user code runs, and if the callback itself opens another blocking UI, the order stays simple. The cost is that input is unblocked during the callback. That is probably fine, because the result is already instantiated and attached to ResourceAutoRelease.

The doc comment needs updating to match. A test should check that the screen is gone after a missing-asset load, which still throws. It should also check that the screen is gone when the callback throws.